The scroll-value helper in the visu element base package is called Idz. The name says nothing about what the class does, which is to track a scroll position, cache a checksum of its state so Paint can skip redraws, and report drag movement. Alarm elements hold one in their idy field. The class should get a descriptive name that every user of it picks up, so the alarm visualization code is readable and the build keeps compiling.

The alarm element declares idy as Idz and creates it with new Idz(GlobalContext) during initialization. Its copy path casts the result of source.idy.__getDeepCopy back to Idz. The class's own doc comment already describes a scroll-state provider: it keeps a state checksum in ieg so Paint can skip redraws, and it reports drag movement to the element in iei. I'm renaming the type to ScrollValueProvider and updating the constructor, __getDeepCopy and __MOVE inside the class to match. This is a rename and nothing more, so the field name idy and all behaviour stay the same. That keeps the public field layout stable for anything that reaches idy by name.

Every reference has to move together, or the code won't compile. In this file those are the declaration, the construction and the deep-copy cast. Another copy routine casts idy to the fully qualified visuelembase.Idz, and that needs the same change. I still need to search the project for any other Idz references. A test should check that a deep copy of an alarm element produces a separate ScrollValueProvider whose fields equal the original's.